Copying changed properties from one object to another fails when a target property has no setter. Invoking a parameterless public method by type name only works if the method is declared on the immediate base type. Both helpers should handle these cases instead of throwing.

In the property-copy loop, `isModified` is computed from comparing source and target values, and then `targetSetter.Invoke` runs whenever it is true, with no null check. For a read-only target property, `targetSetter` is null, so the copy throws a NullReferenceException partway through and leaves the target half-updated. Adding `targetSetter != null` to the condition skips such properties quietly. I need to check how `targetSetter` is obtained. If it comes from something like `GetSetMethod()`, a non-public setter probably also comes back null and gets skipped too, which seems acceptable.

`ExecuteParameterlessPublicMethod` looks the method up on `type.BaseType`. That breaks when the method sits on the type itself or further up the hierarchy. Because the delegate is created with a null target, the method must be static. Searching `type` with Public, Static and FlattenHierarchy finds public static methods on the type and on all of its ancestors. I would also include Instance in the flags. An instance match would still fail in `CreateDelegate`, but that is no worse than today. A test should cover copying onto a getter-only property, and invoking static methods declared on the type itself and on a grandparent.